The test helper that builds DICOM images takes extra dump lines, but they cannot override a tag the helper already writes, such as the patient name or modality. Tests need to build images whose standard attributes differ from the defaults, for example for the new file-import tests.

MakeImage builds a dump2dcm text from a fixed list of tags. The extra lines in aExtra are appended near the end, after the (0028,0103) line and before the (7fe0,0010) pixel data. If a caller passes a line with a tag that the fixed list already contains, dump2dcm gets that tag twice and keeps the first one. The caller's value then loses, so aExtra can only add new tags and cannot override existing ones.

The simplest fix is to put the joined extra lines at the very start of the dump, ahead of the (0002,0001) line, so they win wherever a tag is duplicated. I'll note that rule in a comment. Other options are filtering the defaults by tag or making the defaults parameters, but both cost more code.

New tags still get into the file either way. This relies on dump2dcm reordering elements by tag, which is probably true but worth a check. A test should pin this down: pass an override for a default tag, such as (0010,0010), and confirm the written file carries the caller's value.